The logger does not fit the way its callers use it. The add-in code and the new sync classes write log levels under many different names, such as UNILOG_ERROR, UNILOG_DEBUG, LL_WARNING or UNILOG_MSGLEVEL_INFO, and some calls pass only a message. None of these compile against the level enum with its four names, or against a Write that requires the level, module and procedure. Separately, disposing the logger under Mono can hang, because the worker thread is never seen as finished. Callers should compile unchanged, and shutdown should end on both runtimes.

The level enum UNILOG_MSGLEVEL has four members: Error, Warning, Info and Detail, with Warning at 2, Info at 3 and Detail at 4, and Error presumably at 1. The logging Write overload requires the message, a level, a module name and a procedure name, and only ThreadID is optional. The callers use a wide spread of spellings for the same four stages, and some call Write with just a message. Each of those calls breaks the build today.

Rewriting every call site would touch many files and would only last until the next caller brings yet another spelling. Instead I add each caller's spelling to the enum as an alias with the value of the stage it means: error-like names get [Error], warning names get Warning, info and message names get Info, and debug, trace and config names get Detail. Because the aliases share the underlying values, the DebugLevel filter keeps working without changes. At DebugLevel 2, an UNILOG_ERROR entry and an LL_WARNING entry are kept, while UNILOG_MSGLEVEL_INFO and UNILOG_DEBUG are dropped. One thing still needs a look: if anything turns a level into text with ToString, the result for an aliased value is unspecified. The level text written to the file, such as "Fehler" or "Warnung", should therefore come from the numeric value and not from the enum name.

For Write I make MessageLevel, ModuleName and ProcedureName optional. The level defaults to Error, and the module and procedure default to empty strings. A bare message is most likely a problem report, and Error is the lowest level, so it probably passes any configured DebugLevel and is not silently filtered out. Existing calls that pass all the arguments behave exactly as before.

The dispose path loops until the tracer thread's ThreadState equals exactly Aborted, Stopped or Unstarted. On each round it sets bolStopLogWorker, calls Abort and waits up to one second in Join. ThreadState is a flags enum, and Mono leaves AbortRequested set beside Stopped. The exact comparison therefore never matches, and the loop repeats forever. I change the condition to test whether any of the Aborted, Stopped or Unstarted bits is set. This gives the same result on .NET, where those states appear alone, and it also ends the loop on Mono. The comment is updated to explain why the state is tested by its flags.

Edge cases: a thread that was never started still ends the loop at once through the Unstarted bit. A thread that stays Running keeps the loop going as before, since Running is zero and matches none of the bits.

Tests should pin down several things. Messages written with the alias names are filtered by DebugLevel just like the base names, and the kept entries show the right level text in debug.log. Disposing the logger inside a Using block returns, so the test run itself shows that shutdown no longer hangs under Mono. A message-only Write should land in the file as an error.